The server-action call in the API layer drops the ad validation code. Callers pass it, but it never reaches the request payload, so the backend cannot validate ad-gated actions. Callers that have no code also have to pass one explicitly. The custom game data response exposes anonymous tuple fields, which makes the male and female avatar entries hard to read and use. The file also still depends on a namespace the project is moving away from.

Do_Server_Action takes worldId, index, viewedAds and adsCode. It builds an ApiDoServerActionPayload with Id, ServerActionIndex and ViewedAds, then sends it through Base.Send_Request with isAPI: true and skip_changed: false. adsCode is accepted but never used, so the backend never receives the ad validation. I will assign it to the payload's AdsValidation member. I will also default adsCode to null, so callers that have not watched ads can omit it. The payload type probably needs that member, keyed for MessagePack, and the generated formatters should be checked to confirm they cover it.

The `using FORGIVEN.Backend` import goes, matching the other API files that are dropping the FORGIVEN imports. I still need to confirm nothing in this file relies on it. In ApiGetCustomGameDataResponse I am naming the tuple elements Avatar, Id and Job. Element names do not change the MessagePack layout, so deserialization should be unaffected.

A test should check two things. First, a call with an ads code serializes it into the payload. Second, a call without one sends null.